The log report dialog in the system settings sidebar uses a dialog-service call and a backdrop option that the updated dialog library probably no longer offers. It should keep opening the same way, full width, closable by backdrop click or Escape, and the code should still wait until the dialog closes.

Right now the code calls `_dialogService.Show<LogReportDialog>` with the `Filename` and `Body` parameters. That call returns a dialog reference straight away, and the code then awaits that reference's `Result` so it pauses until the dialog closes. The options set `FullWidth`, `DisableBackdropClick = false` and `CloseOnEscapeKey`. The dialog service now opens dialogs asynchronously through `ShowAsync`, which returns a task for the reference. Backdrop behaviour is now a positive `BackdropClick` flag, so the negated option is probably gone.

I will switch to `ShowAsync` and await twice: once to get the reference and once for its `Result`. That keeps the existing comment true, since the code still waits for the dialog to close. Awaiting only the outer task would let the method continue while the dialog is still open. `DisableBackdropClick = false` becomes `BackdropClick = true`, which keeps clicking outside as a way to close the dialog. I am not turning it into a default or leaving it out, because I want the intent to stay explicit. Any exception from either await still lands in the existing catch and notification. A test should check that the dialog opens with `{name}.txt` as the filename, that it closes on a backdrop click and on Escape, and that the method only continues after it closes.